The picker tests build their own database by hand: a long list of CREATE TABLE statements that copy the firm, stock, lookup and history tables, plus literal INSERTs. That private copy can silently drift from the schema the application actually installs, so the tests may pass against tables that do not match production. I want the test fixture to run against the real schema the application creates, seed the same sample customers, stock items, brands, models, groups and search-order rows as before, and fail loudly, naming the table, if any seed insert does not fit that schema.

The setup in PickerTests opens a fresh temporary SQLite file, then runs a literal array of DDL and DML through SQL_KOS and asserts each call. The DDL declares cari, cariht, carihg, stok, tbl_doviz, yayinevi, yazar, marka, model, the stoktur levels, tbl_arasira, tbl_fatklm, stkhdet, maxid and flisted with column lists typed out here. After that, a Stok helper inserts four items with SQL_KOS_P, and a loop puts the search-order titles into tbl_arasira with string-concatenated SQL whose result is never checked.

The problem is that this DDL is a second description of the database. When the application's schema gains a column, changes a type or renames something, this copy does not follow, and the pickers are tested against a shape that no longer exists. The clear fix is to let the fixture call the same schema installer the application uses, Baslangic.Sema_Kur, right after connecting, and drop the hand-written CREATE TABLE statements. Whether Sema_Kur creates every table the pickers touch, including tbl_fatklm, stkhdet, maxid and flisted, and whether it honours the TF and TP prefixes the tests rely on, is something I still need to confirm against its body.

Once the real tables are used, positional INSERTs like "INSERT INTO cari VALUES (...)" become fragile, because the real tables probably have more columns, or in a different order, than the test copy. Every seed row therefore needs an explicit column list. Rather than write each INSERT out, I add a small Ekle helper that takes a table name, a column list and a ParamArray of values, builds @p0..@pn placeholders and runs them through SQL_KOS_P, asserting with the table name as the message. Passing values as parameters also removes the quoting of the Turkish literals and the concatenation in the tbl_arasira loop, and that loop's result is now asserted too. Most tables carry the firm prefix TF, but tbl_doviz and tbl_arasira do not, so a leading "!" on the name means "use as is". That keeps call sites short without a second helper or a boolean argument. The single-column lookups (cariht, carihg, marka) go through one loop over pairs.

The Stok helper keeps its column list, since it already names columns, but its last parameter changes. It used to pass "H" or "E" into a_flkul, which the old copy declared as nvarchar(1). The real schema probably stores that flag numerically, so liste becomes an Integer and the four calls pass 0 or 1, keeping the same meaning: only Portakal Suyu has the flag set, as before. I should check how the picker code reads a_flkul, so that 1 really is treated as the old "E".

Edge cases: empty strings for marka and model on the first two items must still insert cleanly; the negative a_kalan on Buzdolabı must survive so the stock filters have a below-zero case; and since the schema installer now runs on every test, any failure inside it should surface as a setup failure, not as a confusing picker assertion. If Sema_Kur inserts default rows into tables such as tbl_arasira or tbl_doviz, the seeded rows could duplicate them, which I need to check.

The existing picker tests are the check. They should keep passing unchanged against the real schema, and every seed insert should be asserted, so a column that vanishes from the schema fails setup with the table name rather than passing quietly.